The money exchange window does nothing useful when the player confirms. Pressing the exchange button works out which exchange option is selected, but no request ever reaches the server, and the window never hears a result. So the player's money does not change, the screen that opened the window is never told to refresh, and the window stays open. Confirming an exchange should ask the server to perform it. On success, the opener should be notified of the money change and the window should close.

Right now the window warns if no money-change callback was supplied, and it wires the exchange and cancel buttons. OnClickExchange loops over the exchange toggles and breaks once it settles on an exchangeMode, and there it stops. I need to check where m_ExchangeItems gets filled. The lookup loop I'm adding assumes the array is already allocated with its length and that the children are named "ExchangeItem1" onward. So I'll make sure each toggle is fetched with GetChildComponent<UIToggle> using the index plus one.

After choosing the mode, I'll build a CS_PacketItemExchangeReq with id1 set to PacketID.ITEM_PROTOCOL, id2 set to PacketID2.ITEM_EXCHANGE, and exchangeshopid set to exchangeMode, then send it on the client's TCP channel. The reply is handled in its own handler. It deserializes CS_PacketItemExchangeRes and only acts if Helper.CheckServerErrorCode accepts res.res. In that case it invokes m_OnMoneyChange, guarded for null because it may be unset, and closes the window by its config name. On failure the window stays open, and probably the helper shows the error.

I'm registering the handler in OnInit and unregistering it in OnDestroy, rather than keeping it registered for good. That way a closed window can't receive a stale response, and reopening it doesn't stack duplicate handlers. One edge case is a response that arrives after the window is destroyed; unregistering should cover it. Tests should check that a click sends the right shop id for the selected toggle, that a success response calls the callback once and closes the window, and that an error response does neither.